The XML navigation helpers in the GARTEBEX.Data.Converter namespace for finding one element, finding several elements and reading an attribute's value as a string can today only be called as static utility calls with the element passed first. Callers want to invoke them directly on an XElement, so that lookups can be chained and read more naturally in the converter code.

MoveElement, MoveElements and GetAttributeValStr are plain public static methods that take the starting XElement as their first parameter. MoveElement and MoveElements build name candidates with CreateNameCandidates and try each namespace in the supplied list. GetAttributeValStr checks ExistAttribute and then returns MoveAttribute(...).Value, with its doc comment saying it gives null when the attribute is missing. Because none of them is an extension method, call sites must nest calls instead of chaining them off an element. Marking the first parameter with `this` turns each into an extension method. That is a small change, and the existing explicit static calls still compile unchanged, so I don't need to touch every caller. It does require the enclosing class to be a non-nested, non-generic static class. I still need to check that, and that the converter files calling these helpers have the namespace in scope through a using.

There is a possible edge case. If some other extension or instance method on XElement has the same name and signature, resolution could become ambiguous or select a different method, so I should search the project for such names. Calling one of these helpers on a null element now reads like an instance call but still passes null in. The null behaviour of GetAttributeValStr depends on its try block and ExistAttribute, and it should be the same as before. Tests should confirm that extension-style and static-style calls give identical results for a found element, a missing element and a missing attribute.